The goddess screens no longer compile or behave correctly against the updated goddess and template data records. Role lookup by goddess role id and the ordering of openable hole templates need to use the current record fields, so that the correct role is found and holes appear in the right order.

In GoddessModel, the lookup that finds roleinfo in tmp_list compares each record's godroleid against the requested godroleid. The sort over opentemlist in GetCanOpenHoleTempNum orders ChTempInfo entries by a field called place. The other changed files probably redefined these data classes. The goddess role record now exposes its identifier as id. The template record now carries placeid instead of place. So the old member names either no longer exist or no longer mean the same thing.

I will keep the logic as it is and only point both places at the new fields. The Find predicate compares dao.id with godroleid. The comparator uses placeid in all three branches, ascending, with 0 on equality. I still need to check that id on the role record really holds the goddess role id and is not some other key. I also need to search the project for any other reads of godroleid or place on these types. A test should confirm that a known godroleid returns its role and that openable templates come back sorted by ascending placeid.